The monthly hatchery report adds up the month's daily register entries into one record per hatchery. Every movement is summed except discards (Vyradenie), so that field stays empty on the report. The opening count plus intake, minus the listed outflows, then does not match the closing count whenever eggs are discarded during the month. The report should carry the month's total discards next to the other movements, so the figures reconcile from opening to closing stock and the closing count in the XML and PDF exports is right.

The aggregation for the monthly report groups the register days and builds one record. It sums Vyvoz, Odsun, Naskladnenie, Vyliahnutie and Predaj, and takes KonecnyStav from stavy.Item2. Vyradenie is not set in that initializer, so it probably stays at its default of zero. Discards recorded on individual days never reach the monthly record. Anyone checking the report against the opening count sees a gap the size of the discards. I still need to check how stavy computes the closing count and whether it already takes discards into account. The test expects 85 once a discard of 5 is added, so the closing figure has to reflect discards.

The fix that fits the existing code is to sum Vyradenie inside the same group, the way the other movements are summed. I could instead derive discards as the difference between opening plus intake and the closing count minus the other outflows. That would hide data errors rather than report what was recorded, so a direct sum is more honest. A month with no discard days just sums to zero, and several discard days simply add up.

The existing monthly test in the test file should get a day-16 entry with Vyradenie = 5. The expected sums become 1000, 5, 800, 10, 130, 20 and a closing count of 85. I also want to assert that PociatocnyStav is 50, because that pins the reconciliation: 50 + 1000 − 5 − 800 − 10 − 130 − 20 = 85. Without that assertion, a wrong closing count could pass unnoticed.

The export expectations move with it. The XML row's POCET_INKUBACIA goes from 90 to 85, and the concatenated PDF text becomes "1000858001030AT". The second export row for HU and the country grouping in PresunyGroup stay unchanged. I should also look at whether the XML or PDF layouts have a place for discards at all. The column list the test checks has none, so for now only the closing count changes there.